The print-run vision check form has three problems. On Mono, saving its settings at load can leave the appSettings section empty. The pause command it sends to the printer is garbled. On close, it only drops the network connection in some cases. This breaks the label-printing and camera-verdict flow, and it is needed so the print-run check can be driven and tested end to end.

At load the form writes its settings back with config.Save(ConfigurationSaveMode.Modified) and then refreshes appSettings. Under Mono, saving in Modified mode can write an unchanged appSettings section as empty, which wipes settings such as the connection string and port values. Saving with ConfigurationSaveMode.Full writes the section out in full. I'll leave a short comment so nobody reverts it. The pause command is sent as "~PP//r//n". Those are literal slashes, not CR/LF, so the printer never receives a terminated command. It should be "~PP\r\n". The same string appears in two places, and both need fixing.

On close, the network disconnect is wrapped in a check on !开启网口.Active && isNetworkConnected. A connection that is open while the switch is still active is never closed, so the socket leaks across runs. Checking isNetworkConnected alone is enough.

A test should drive the form against a stubbed serial line feed with one OK and one NG label. It should then assert that each label's camera verdict is stored, and that the settings survive the save.